In the rebooking dialog (frmResUmbuchen), the reservation list gives staff nothing useful to choose by. It should show the table, the time window and the guest's full name for each reservation. Then staff can tell which booking they are moving before clicking "Verlegen", especially when several reservations are listed. Moving a reservation to the alternative table must keep working as it does now.

Today lstReservierungen is a plain ListBox filled with ReservationData objects. There is no display member and no formatting, so each entry probably shows whatever the object's default text is. For staff that is useless. Selecting an entry through SelectedIndexChanged already fills cboTisch with the alternative table, and btnVerlegen_Click reads SelectedItem as ReservationData, so the list items must stay ReservationData. Only the shown text should change. I don't want to override ToString on ReservationData, because that type is probably used elsewhere. A single DisplayMember can't combine several fields. So I set FormattingEnabled on the ListBox and handle its Format event. The handler casts e.ListItem and builds the text as "Tisch " + Table, then TimeFrom-TimeTo as short times, then Vorname and Name. I wire it in InitializeComponent next to the other handlers.

ToShortTimeString depends on culture, so the expected text assumes the test culture produces "12:00". The test should add two reservations on different tables and read the item texts through GetItemText. It should check that they are "Tisch 1  12:00-14:00  Hans Meier" and "Tisch 3  18:00-20:00  Hans Huber", with two spaces between the parts. It should select the table-1 item by data rather than by index, move it, and confirm the list then starts with "Tisch 2 " and that the stored data moved from table 1 to table 2.